The shared button images (keyword, OneCard, the plus and minus icons and others) are currently reached through the POS application's own Properties.Resources. They are meant to live in a separate resources assembly with its own Properties namespace, so the POS project no longer carries its own copy of these images. Every form that shows one of them, including this customer-info form with its three keyboard buttons, still points at the old location and needs to point at the new one, or the project will not build once the old resources go.

Right now the designer code for this form sets BackImage on btnCus_man, btnCus_tel and btnC_memo to global::MILELOR.Food.POS.Properties.Resources.keyword. The keyword bitmap, and the other shared images, now live under MILELOR.Food.POS.ResourcesEx.Properties.Resources. Once the POS project stops carrying them, the old references go stale and the build breaks. The fix is to retarget each reference to the new namespace. The global:: qualifier stays, and nothing else on the buttons changes: Anchor, BorderColor, BorderType and ButtonText all keep their values.

I could add a using alias or a shim Resources class in the old namespace that forwards to the new one. That would hide where the images actually live, though, and keep an extra class to maintain. Designer files usually get regenerated with fully qualified names anyway, so a direct rewrite is simplest and is what the designer would write itself. Some other forms reference the resources without global::, and a couple import the Properties namespace with a using. Those need the same retargeting, with the using directive switched as well as each call site. OneCard, 加 and 减 move the same way as keyword.

The rest of the project should be searched for any remaining Properties.Resources use that still means the old location. The POS project also probably needs a reference to the resources assembly, which still needs a look. The resource names have to match exactly, including the non-ASCII ones. The test is simple: the solution builds, and these three buttons show the keyword image at runtime rather than a blank or null BackImage.